The Compound Interest calculator gives future values that are a few cents off for ordinary inputs. The working value, rate, period count and result are all held in single precision, and Single carries only about seven significant digits, which is not enough for money. With 10,000 at 5% for 10 years in years mode, the answer should be 16,470.09. It should come out to the cent. The sibling annuity calculators have the same problem and are being fixed at the same time, so all of them should agree with the exact formulas at two decimals.

Today the calculate handler parses each textbox with Convert.ToSingle and rounds it with RoundSingle to the number of decimals typed. It keeps the value, rate and periods as Single locals. It then divides the rate by 100 when it is above 1 and turns months into years by dividing by 12. The result is either lnValue·e^(r·t) for continuous compounding (interval tag 0) or lnValue·(1 + r/n)^(n·t), and both branches force the answer back through CSng. The error builds up in the intermediate steps: 0.05 has no exact Single form, the /12 adds more error, and the final CSng throws away the precision that Math.E ^ … computed in Double. With results in the tens of thousands, Single's seven digits leave the cents unreliable.

The smallest fix that removes the loss is to change the locals to Double: lnValue, lnRate, lnPeriods and lnValueCalculated. Both result expressions also need CDbl instead of CSng. I am keeping Convert.ToSingle for parsing and keeping the RoundSingle calls as they are. The typed inputs are short decimal figures that Single holds closely enough. Rewriting the parse and rounding path, or adding a Double rounding helper to C_Math, would spread the change further than this bug needs. Once each parsed value sits in a Double, the percent division, the month-to-year conversion and the exponentiation all run at full precision. The lnIntervalValue combobox tag can stay Single, because the tags are small whole numbers and the arithmetic promotes them to Double anyway.

The edge checks stay as they are. An empty value becomes "0" and is rejected by the more-than-zero check. An empty rate becomes 0 and leaves the value unchanged. Periods must be more than zero. None of these depend on the width of the type. Whatever later code formats lnValueCalculated for display probably takes a Double without trouble, but I still need to look at it. The same widening applies to F_AnnuityGrowing, F_AnnuityOrdinaryDue and the monthly rate in F_DebtPayoffPlan. In F_AnnuityGrowing the equal-rates branch compares two Doubles exactly, so its comment should say Double rather than Single.

The test should drive each form through its menu button with fixed inputs and compare against exact cent values, not a tolerance. For this form that means 10000 at 5% for 10 years in years mode should give 16470.09. The other calculators get their own exact figures in the same assertion, so any drift back to single precision shows up right away.